The reminder settings page refers to the Monday/Thursday reminder kind by a name that no longer says what it is about. The reminder is for the voluntary Monday and Thursday fast. Across the app, enum members are getting clearer names, and this kind is among them. The settings page must keep working with the clearer name. It must load the switch state for this reminder, show and step its minute offset, and save its on/off choice as it does today. Users should see no change in behaviour. Any reminder they already saved must still apply after the rename.

The settings page reads its state from `_ayar`, which is indexed by `HatirlaticiTuru`. It touches the Monday/Thursday kind in five places. The load step sets `PazPerAnahtari.IsToggled` from the entry's `Acik`. The view refresh passes the kind to `Satir` along with the `PazPer` switch, minute row, minute label and note. The two step handlers, `PazPerAzalt_Clicked` and `PazPerArttir_Clicked`, call `Adimla` with -1 and +1. The save handler builds a dictionary from kind to toggle state. All five use the member name `PazartesiPersembe`.

The member is being renamed to `PazartesiPersembeOrucu` so the name states that it is a fasting reminder. Once the enum changes, every one of these references stops compiling. Other pages are being brought in line with similar renames at the same time, for example `IndirmeDurumu` and `BaglantiTuru` members in the audio download page. This page is a straightforward caller. I could keep an alias, such as an obsolete second member with the same value, but that leaves two names for one kind and defeats the point. Renaming every use directly is cleaner. The switch and row names in the XAML (`PazPerAnahtari`, `PazPerDakika` and the rest) stay as they are, because only the enum member changes.

The risk is stored data, not this page. If the reminder settings or the scheduled notification identifiers are saved by enum name, for example as strings in preferences or JSON, an existing user's saved "on" state and minute offset for this reminder would no longer match. It would probably fall back to a default. If they are saved by numeric value, the rename changes nothing, as long as the member keeps its position and value. I still need to check how the settings store serializes `HatirlaticiTuru`. I also need to check whether anything builds notification keys from `ToString()` on the kind. If either does, I need a read-side mapping from the old name. The same question applies to the other renamed enums, if any of them are persisted.

Beyond this file, every other use of the old member has to move together, including the scheduler, the settings model, any switch statements and tests. Otherwise the build breaks. A test should pin down three things. Loading the page with the Monday/Thursday reminder enabled turns its switch on. Pressing the step buttons changes that kind's offset and no other. Saving puts the switch state under the renamed key. If settings are persisted by name, a test should also load data saved under the old name and confirm that it still turns this reminder on.